When a TypedBindingList wraps content that is itself a BindingList, adding or removing through the typed list fires ListChanged twice for each change. Bound controls then see duplicate add or delete notifications. Each change should be reported exactly once, including changes made directly on the content.

The TypedBindingList constructor passes the content to its base. When the content implements IBindingList, it also hooks the content's ListChanged to InnerListChanged, so outside changes to the content are relayed. But when I call Add or RemoveAt on the typed list, the base raises its own ListChanged, and the inner BindingList raises one too, which InnerListChanged relays. Subscribers get every change twice. I could stop relaying and rely on the base events, but then changes made directly on the content would go unreported. So I keep the relay and set RaiseListChangedEvents to false in the IBindingList branch, leaving the inner list as the single source. Content that is not an IBindingList is untouched. I should probably check that nothing else on this list turns RaiseListChangedEvents back on.

The test builds a BindingList<Part>, wraps it, and records each ListChangedType. It then adds and removes through the typed list and adds directly to the content. It should pin the exact sequence: ItemAdded, ItemDeleted, ItemAdded. That shows no duplicates and that outside changes still get through.